When the Android customer app receives a token refresh, the new device token is not reliably sent to the server. The server keeps the stale token, so push notifications to the passenger may stop arriving. The refreshed token should reach both the server and the stored preferences.

Right now OnTokenRefresh builds an intent for RegistrationIntentService and starts that service directly. The sign-in flow probably registers through a different route, so the refresh path may skip whatever setup InitGCMServices does. I want the refresh to reuse IIDRegistrationHelper.InitGCMServices(Application.Context) so that both paths register the same way. Starting the service by hand a second time would keep two copies of the logic that can drift apart.

The current test signs in, then fires "tokenrefresh" on the same running phone. That doesn't look like a real refresh, which usually happens on a later launch. So the test should sign in on a first Phone, call Quit, read the token from the server, and then start a new Phone on first.DataDirectory. There it runs "tokenrefresh" followed by "wait 1000", since the registration is probably asynchronous. Then it checks two things: the server's DeviceToken has changed, and it equals GCMRegId in Preferences.